The two methods that count dependents eligible for the family tax allowance in a given month, one for all eligible dependents and one for the sick ones only, filter by month with a redundant cast of an int parameter to int. It reads as if the month argument might be some other type, which is confusing for anyone maintaining the allowance calculation. The month comparisons should be written plainly, with no change to the counts, weights or results either method returns.

KedvezEltartottakSzamaH and KedvezBetegEltartottakSzamaH both take honap as an int. Each one filters JOGEltartott on e.Honap == (int)honap. The first counts Kedvezmenyezett1 and Beteg4 entries at weight 1 and Felvaltva3 and BetegFelvaltva5 entries at weight 0.5, then adds MagzatSzam(honap). The second counts only Beteg4 at 1 and BetegFelvaltva5 at 0.5. The cast does nothing because honap is already an int. It probably remains from an earlier signature that took a month enum or another numeric type. Today it only misleads readers into thinking a conversion happens.

I am removing the cast from all four Where predicates and changing nothing else. Both comparisons stay int to int, so behaviour is the same, including for out-of-range month values, which will still simply match no entries. I thought about merging the two Where/Count passes into one grouped sum. That would be a real refactor with its own risk, and it is not what this cleanup is about. MagzatSzam(honap) is already called without a cast, and the KedvezEltartottakSzama property passes Globalis.AktualisHonapInt. Both stay as they are. That property is probably also an int, but I should confirm it if I want to claim full consistency.

Nothing else needs to change. A test would fix a set of dependents across several months and types and assert the exact weighted totals for a given month. Sick-only totals should count Beteg4 as 1 and BetegFelvaltva5 as 0.5, and entries from other months must be excluded. These results should match before and after the edit.